The `after` helper returns an empty string whenever the search text sits at the very start of the input. For example, asking for what follows "key=" in "key=value" yields nothing. It should return the remaining text in that case, and return empty only when the search text is missing. The doc comments should match.

Both `before` and `after` find `pos` with `IndexOf` and return "" for index -1. They also return "" for index 0. For `before` that branch is redundant, because `Substring(0, 0)` already gives an empty string, so dropping it changes nothing there. For `after` it is the bug: a match at the start should yield `input.Substring(pos.Length)`. I prefer deleting the index 0 branch outright to adjusting it. The general `Substring` path already handles position zero correctly, and keeping the two helpers symmetric keeps them simple. I also update both summaries so they no longer promise the index 0 behaviour.

There is one edge case. An empty `pos` makes `IndexOf` return 0, so `after` returns the whole input instead of "". That seems more correct, but it is a behaviour change. Callers probably leaned on the old result, so they still need a look. Tests should cover four things: a prefix match in `after`, a prefix match in `before` still giving "", a missing `pos` giving "" for both, and the empty-`pos` case.